When a player banks more moves while the server call that reconciles banked moves is still in progress, those new moves are lost once the call succeeds. Only the moves that were actually sent to the server should come off the local bank. Anything banked during the wait should stay banked for the next reconcile.

ReconcileMovesEnumerator reads the banked count into bankedMoveCount from GetNumberOfMovesBanked before the server call. It then yields while waiting for the result. On success it calls ClearBankedMoves, which probably zeroes the whole bank. Because the coroutine yields, the player can bank more moves in that window. Those moves were never reported to the server, yet the clear wipes them along with the reported ones.

My fix is to subtract bankedMoveCount from SaveData.Instance.StatusModel.BankedMoves instead of clearing. That removes exactly what was sent. I'm not re-reading the bank at the end, because that would pick up the new moves too. The comment should also say that moves banked during the call stay banked. I still need to check whether ClearBankedMoves does anything besides zeroing, such as saving or raising events, that the direct subtraction would skip. A test should bank some moves, start a reconcile, bank more before the call returns, and then check that only the extra moves remain. It should also check that a failed call leaves the whole bank unchanged.